When a camera look trigger lists look targets but no follow targets, the camera should follow the hero during that sequence. It should not follow the anchors left over from an earlier look sequence. Today those stale anchors can steer the camera, which puts the view in the wrong place.

The menu test already walks the hero through a look trigger and an offset trigger. It then checks that the camera returns to sitting at (0, 8, -8) from the hero. What it never covers is a second look sequence that names only look targets. My reading is that the camera probably keeps whatever follow anchors the previous sequence set, and a sequence without its own follow targets does not clear them. The camera would then keep framing old anchors instead of the hero. The fix belongs in the camera or trigger code: starting a sequence with no follow targets should fall back to the hero and not reuse earlier state. I still need to find exactly where that state lives.

For the test, I add a "LookAgain" trigger at 40 that looks at `a` with a zero look time and names no follow targets. The hero walks there and the test steps 200 frames. It then asserts that `IsLooking()` is true and that `targetLook` is `a`. It also asserts the camera still sits at the usual (0, 8, -8) from the hero. Finally it calls `LookNext()` so the rest of the test starts clean.